In the manifesto repository, two methods the electronic-document processing service relies on still throw NotImplementedException. One searches for manifests whose number needs replacing. The other locks manifests numbered above one million before renumbering. Any run that reaches either method fails. Both need to work so the service can find these manifests and safely reassign their numbers.

Today BuscarManifestoTipoInclusaoTrocarNumero and BloquerManifestoMaiorUmMilhao both throw NotImplementedException, so the flow that renumbers oversized manifests cannot run. For the search I can use the base repository's Get with a predicate. It should match manifests with numero >= 1000000, no dtcancelamento, and dtemissao on or after the given date. It should also match a tipoinclusao in the supplied list, with a null list meaning no filter on inclusion type. Then I materialise the result with ToList, which is why System.Linq is needed. Before relying on the list's Contains inside the predicate, I still need to check that the query provider translates it.

The lock can't be written as a Get, because it needs a row lock. So I issue a raw SELECT ... FOR UPDATE through Contexto.Executar on the same range, numero >= 1000000, filtered by grupo, empresa, filial and unidade. It only has an effect inside the caller's transaction, and that still needs a look. Tests should check four things: the boundary at exactly 1000000, that cancelled manifests are excluded, the date cutoff, and that a null list returns every type.